Flipping the whole picture with all layers does not mirror an odd-sized image in place. With a width such as 801, the flipped layer ends up shifted by a pixel and no longer lines up with the canvas. A horizontal or vertical flip of a layer that fills the canvas should mirror it exactly about the centre, for any image size.

In the AllLayers branch of the flip code, the centre used to mirror each layer is held in Integer variables, TempCenterX and TempCenterY. They are set to ImageRealWidth / 2 and ImageRealHeight / 2. VB's `/` returns a Double, so assigning it to an Integer rounds with banker's rounding. The existing comment says so: 801 gives 400 and 803 gives 402. For an odd size the true centre sits on a half pixel, so every layer is mirrored about a point half a pixel off. A layer that fills the canvas is then pushed one pixel left or right, or up or down. I'll make both centres Double so the half pixel survives. I won't try to fix this with a different rounding rule, because no integer centre is right for an odd size. The loop over layers that uses these centres probably needs a look, to confirm it accepts a Double and does the rounding only once it has the final positions.

The test should use the smallest odd case, a 3×3 bitmap with red, lime and blue along the top row. After FilpH the flat view's top row should read blue, lime, red. After a further FlipV that same row should sit at y = 2, with nothing shifted out of the image.